When a spy report shows a rally sitting in the scouted city, each rally troop count is formatted using the city owner's display type rather than the rally's own. If the two differ, the rally rows come out rounded or hidden when the rally says they are exact, or the other way round. The rally's rows should be formatted the way the rally's own part of the report says. Today they can disagree with the rally's own header total.

In the spy report's rally section, the loop over coll_army_info.rein_army_info builds one row per army. It has two branches. One names the troop by army_type through LM.getText("com@BattleUnitType…"). The other names it by soldier_type through BattleUnitProxy. Both branches pass data.scout_info.user_info.dis_type to getShowNumber. A comment even records this as intended. But coll_army_info is its own ScoutReinforceUserInfo and carries its own dis_type, and that is what describes how precisely the rally was scouted. Borrowing user_info's value is the bug.

The fix is to pass data.scout_info.coll_army_info.dis_type in both branches and drop the misleading comment. I could keep user_info as a fallback when the rally's dis_type is unset. But then the rally part would not be authoritative, and the reinforcement section probably already reads its own part's type. The rally rows should follow that pattern, though I still need to check that. The soldier_num <= 0 check stays as it is, so zero counts still show as empty. Whatever getShowNumber does for each dis_type is unchanged; only its input changes.

The mail test should build a scout report with a rally. The rally part gets total 250 and dis_type 4, with one army of 250 soldiers. The user_info part stays default, so the two display types differ. The test then checks that the rally list's header reads "250". It also checks that the first row is the BattleUnitType1 name with "250", so the rows follow the rally's own dis_type. The comment on the test should mention this behaviour.